The shared ACEntities namespace still holds types that belong to single feature areas. Examples are DepartmentInfo, EventPanelInfo and eEventCategory, which the comments mark as owned by people or events. They should live with the areas that own them, so that the shared file holds only the truly shared contracts and the ownership stays clear.

This file currently declares DepartmentInfo, an empty BaseEntityInfo subclass used by the TA report queries. It also declares EventPanelInfo, which carries IdEmpNum, IdReader, iEventType and dtEventReal as read by the TA and TimeKeeper queries. Third is eEventCategory, with Access_Granted = 1, Access_Granted_for_RT_PIN = 2 and Access_Granted_AndDisableAlarm = 3. Each comment names a single owner, people or events. Another shared file in the same cleanup drops eCameraType and CameraSnapshotsInfo, so I treat this as one relocation. I am not redesigning anything.

I move these types and do not delete them outright. Callers still need them. The enum's numeric values must stay the same, because they probably match stored event categories. DepartmentInfo stays marked [Serializable], and so does EventPanelInfo. Their field names and types stay unchanged too, because the query code probably maps them by name. I still need to check whether the owning area uses the same namespace, or whether the usings in the consumers need updating. A build is the main test. A check that the eEventCategory values stay 1–3 would pin down the contract.